When two alarms in the same alarm group watch the same variable at the same level (for example, two HiHi alarms on Temp), the validation errors do not reliably flag them as duplicates. Both alarms should report that the level is already assigned on their VariableName. A group without repeats should stay error-free, so users can spot conflicting alarm definitions before they cause confusion at runtime.

The existing test creates an alarm group, adds a level alarm on Temp and a second alarm on Door, then renames Temp and checks that the alarms follow the rename. It never checks the validation errors, so a missing duplicate check would go unnoticed. The cause is probably on two fronts. First, the validation refers to alarm kinds as Digital and AnalogLevel1, which in AlarmRecordType are separate members rather than the BoolAlarm and LevelAlarm values that records actually carry. I am making them aliases instead of renaming the validation side, so both names resolve to the same value. Second, AlarmDbContext.InitializeDb passes its StoreInfo to the throwaway table context. The store is kept per thread, so disposing that context's connection clears the store the view (GetBindingSourceName) reads. Creating the table context without a store avoids this.

In the test I first assert that the level alarm has no errors. Next I add a second HiHi alarm on Temp in the same group and assert that both it and the original carry exactly "ERROR_ALARM_ALREADY_ASSIGN_LEVEL@VariableName". This shows the flag is symmetric, not just placed on the newcomer. I then delete the duplicate so the rename part of the test runs against the same state as before.